The settings generator leaks resources. Each time codes are regenerated, the old barcode or QR controls and their images are cleared from the panel but never released. Printing a page leaves its bitmap undisposed, and if loading a settings file fails, the file stream stays open. Over repeated use this holds GDI handles and file locks. Each of these resources should be released once it is no longer needed.

When CreateSettingFromGui succeeds, the generate handler calls CodePanel.Controls.Clear(). Clear only detaches the controls. It does not dispose them, and a PictureBox does not dispose the Image assigned to it. So every regeneration orphans controls and bitmaps. Before clearing, I'll take a copy of the collection with CopyTo into an array. After Clear, I'll dispose each old control, and for a PictureBox I'll also dispose its Image. Disposing while enumerating the live collection would mutate it mid-loop, which is why the copy comes first. One edge case: if a PictureBox ever has a null Image, calling Image.Dispose() would throw. I should check whether every PictureBox placed in the panel always has an image set.

In the file-open handler, myStream.Close() runs only on the success path, so any exception from Read or InitialGui leaves the file open. I'll move the close into a finally block with a null check. The print-page handler draws a bitmap and never releases it, so I'll dispose it right after DrawImage. That is only valid if the bitmap is created fresh for that call and not cached elsewhere, which I still need to confirm. For testing, regenerate codes many times and watch that the GDI object count stays flat. Also check that a file which fails to load can be reopened or deleted afterwards.